Orders that contain a service with a fractional quantity, such as 1.5 hours, currently fail. The error is reported to the server, but the caller sees a normal return and whatever was already written stays in place. The elrelor report save can also index past the end of its name list. Fractional service quantities should be accepted, and a failed order should be rolled back.

In the service branch, taken when tw_Rodzaj(id_item) == 2, ob_ilosc comes from int.Parse. Any fractional quantity therefore throws. That exception lands in the outer catch, which sends a base64-encoded ERROR_REPORT and does not rethrow. Nothing undoes the partial writes, so the caller cannot tell that the order half failed. I am switching ob_ilosc to double.Parse so it matches the price, VAT and discount fields next to it. I need to check that ob_ilosc is a double, or can hold one, and that later arithmetic does not truncate it. double.Parse uses the current culture, so "1.5" versus "1,5" still needs a look.

Parse errors are not the only failure, so a cleaner catch is not enough. I am adding a call to CONTROLL() right after the error report so that any failure rolls back what was written. A sibling file gets the same pair of fixes. In the report loop, base_name[count_i - 1] is saved without a bounds check. I am guarding the save with count_i <= base_name.Length; the text is still accumulated, it just is not saved under a missing name. Tests should cover a service quantity of 1.5 going through correctly, and a forced exception leaving no partial order behind.